The file fetcher manager still raises its failure events with the old component event class type, and it passes the SFTP listing's log id as if the listing read it in. The rest of the server now uses the shared event class for system events, and the SFTP listing only hands that id back. This file therefore no longer fits the current APIs. It should raise the same FileFetcher events under the shared event class and take the log id back from the listing, so the fetcher builds again and its events stay consistent with every other manager.

Today the file fetcher manager builds a SystemEvent in four places. These are the HTTP transfer error branch, the FTP error branch that records fce.ErrorStatus, the general exception branch, and the SFTP listing failure. Each one passes the component's CompGuid, ComponentEventClasses.FileFetcher, the current PQZDateTime time, the exception message in a list, 120 and an empty string. Each is guarded so nothing is raised when the fetcher status is NotConfigured. In the SFTP path it calls SFTPClient.List with ref SFTPSession and ref logId, then moves the status to FTPScanForNewFiles and groups the returned records by folder.

The problem is that the surrounding code has moved on. Other managers already pass EventClass members such as DataFetchingIssue and GeneralErrorSexennium to SystemEvent. The PQZIP copy failures are also moving off the (EventClass)EventSubClass64Enum cast to a named EventClass member. So the second constructor argument is an EventClass, and ComponentEventClasses is probably no longer accepted there. The same migration changes AddSample to hand back its records and times through out. By the same pattern, SFTPClient.List probably now declares logId as an out parameter, and a ref argument will not compile against that.

I will refer to EventClass.FileFetcher directly rather than cast the old enum value to EventClass. Casting would keep a dependency on a type the rest of the code is shedding. It would also quietly break if the numeric values of the two types ever diverge. The other files replace such casts with named members, so this keeps the style uniform. For logId I switch the argument to out, not introduce a temporary, because the caller only uses the value the client assigns.

There are a few things to check. Events are stored through RaiseAndStoreEvent, so I need to confirm that EventClass.FileFetcher maps to the same stored class code as the old member. Otherwise filters or reports over existing events could split into two classes. I should also look at whether anything in this method relied on passing a starting logId into List. Under out the callee must assign it on every path, and any incoming value is ignored. SFTPSession stays ref, since the comment says the client may open or replace the session the caller holds, and that needs the incoming value. The NotConfigured guards, the severity argument 120 and the empty trailing string stay as they are.

Beyond this file, every other caller of SFTPClient.List has to switch to out as well. Any remaining use of ComponentEventClasses or the old status enums elsewhere needs a look, since those presumably stop compiling together.

A test should drive each failure path with a configured fetcher. It should assert that exactly one event is raised with EventClass.FileFetcher, the component's guid and the exception message as its only description. The same paths with status NotConfigured should raise nothing. For the listing, a fake SFTP client that assigns a known logId should show that value after the call. The fetcher status should move to FTPScanForNewFiles unless it was WaitingForSchedule or NotConfigured.